Some local variable names in the shoreline and ship-bobbing code say the wrong thing, which makes that code harder to read and maintain. In the land-height calculation, the factor for how far a point lies beyond the track edge is called `out2`. In the hull-bob sampling, the bow and stern sea heights are called `bobY` and `bobX`, as though they were axes. The pitch math reads as if it compared two coordinates. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability pass only.

In the ship-bob routine, `bobY` samples `SeaHeight` at center plus `fwd` times `half`, and `bobX` samples it at center minus `fwd` times `half`. So these are the bow and stern heights, not Y and X. The names are misleading because pitch is computed as `-Atan2(bobY - bobX, half * 2f)`, which looks like a difference between axes when it is really bow minus stern over the gap between the two samples. The side samples are already `bobR` and `bobL`, so `bobBow` and `bobStern` fit alongside them. In the shore height code, `out2` is the clamped 0..1 measure of how far `|x|` lies past `TrackHalf + 4` over 30 m. The comment above it already describes it that way. `outward` says this directly, where the `2` suffix suggests a second output that does not exist.

I keep these as plain renames rather than pulling the four samples into a struct or helper. A helper would touch the smoothing and the `RoadY` floor logic for no gain, and a rename cannot shift behaviour. Each name is used only inside its own method, so every use has to change together. For the bob code that means the average into `target`, the pitch expression, and the declarations. The roll expression uses only `bobL` and `bobR`, so it keeps its names. The sign of pitch must stay the same, so `bobBow` takes the place of `bobY` and `bobStern` the place of `bobX`, in that order.

Nothing here changes the numbers. A check only needs to confirm that the height for a given x and z, and the ship's target height, pitch and roll for a fixed sea state, come out the same as before. Other files in the project probably have similar naming slips, and this is a good moment to tidy those too.